The app-level tests for settings, push and app lifecycle rest on the wrong picture of the app. They assume push starts off and flip the settings checkbox blindly. They re-register the push channel through that checkbox. They never check that the settings page shows what was saved. The tests should match how the app really behaves. Once consent is given, push is on. The settings page shows the saved push choice and text size, and a new text size reaches the article view. Every activation re-registers an open channel unless it was registered within the last ten days. Leaving the app saves the session cookies. Coming back from tombstoning restores the shared settings, reopens the push channel and starts a new analytics session. A finance toast opens the finance tab.

The current settings test opens the settings page and taps PushNotificationsCheckBox three times. It expects the first tap to register the channel, the second to unregister it and the third to register it again, and checks PushNotificationsEnabled in the engine settings after the second and third steps. That only holds if push starts off. Once consent has been given, the channel is already registered, so the first tap turns push off and the expectations are inverted. The ten-day test has the same problem: it uses checkbox taps to trigger registration, so what it measures depends on the checkbox's starting state and not on the ten-day rule.

I'll add a small helper, Push(on), that opens the settings page and reads the rendered checkbox line. That line includes AppResources.SettingsPushNotificationsEnabled and IsChecked. The helper taps only when the state differs from what is wanted, then waits until the backend's PushRegistrations contains ChannelUri exactly when on is true. I could have called the engine settings directly, but going through the page the way a user does keeps the UI path under test. It also lets any test put push back into a known state without knowing the prior state.

The settings test itself becomes a check on saved state. With Consent.Value non-null and the channel registered, the page should show IsChecked=True and FontSizeSlider at 17. Sliding to 22 should reach an opened article. I'll wait until the ArticleContentBrowser's saved HTML contains font-size:22px, and check that the slider still reads 22 on return. Turning push off should unregister the channel and leave the box unchecked. These changes persist, so a finally block slides back to 17 and calls Push(true). Without that, later tests would start from an altered state.

For the ten-day rule, "activate" is the right trigger, because registration happens on each activation. The test removes the backend registration and activates. After a short sleep it asserts nothing was re-registered. It then backdates push_registration_successful_time by ten days, activates again, and expects a registration under the stored push_clientuuid. The boundary case is exactly ten days back, and it must count as due.

The new lifecycle test covers deactivation and tombstoned activation. The test clears PressEngine.Cookies, deactivates, and expects the cookies to be written again. Before activating, it closes the channel found by HttpNotificationChannel.Find(App.pushNotificationChannel) and removes the "settings" application resource. Tombstoned activation should land on MainPage. The resource should be the same object as App.PressEngine.GetSettings(), and the channel should come back. Flurry calls made after the recorded count should include a StartSession. The toast test also gains a finance URL case. It expects a page starting with /Views/MainPage.xaml?tabId=2.

I'll drop the section-pinning test from this file. Pinning and the agent's tile refresh probably overlap with the pinning steps in the phone-level section test, but I still need to confirm that the agent's tile titles are checked somewhere before I remove it. The app code has to match these expectations: registration on activation, cookies saved on deactivate, and settings and channel restored on tombstoned resume. Those parts still need a look.